Calling ToString on a directory request throws a NullReferenceException when its Callback is null, so tracing or logging such a request crashes. ToString should work for any request and show an empty value for a missing callback, so diagnostics never break the caller.

Today ToString builds its text with string.Format and passes this.Callback.ToString() as an argument. When Callback is null, that call throws before formatting begins, and the existing comment even warns that tracing needs a non-null Callback. I could guard with a ternary or a null-conditional, but string.Format already renders a null argument as empty text. So the simplest fix is to pass this.Callback itself and let the formatter handle it. For a non-null Callback the formatter calls ToString on it anyway, so the output does not change. The comment must be reworded to describe the new null behaviour.

The other arguments are not touched. Fields is still printed with "x", so 20 prints as "14", and Fields is a value type. DirectoryName and Watch already go to the formatter directly. A test should build a request with a null Callback and check that ToString returns text with "Callback=" followed by an empty value. It should also check that a non-null Callback still shows its ToString output.